Some locals in the SPS2003 code have names like `item2`, `obj`, `list1` and `lst` that say nothing about what they hold. This makes the duplicate-name check and the lookup validation hard to read. Rename them to describe their role, and keep behaviour exactly the same.

In the add check, `item2` holds the child already registered under the same hashed name, as returned by `_nameToChild.TryGetValue(GetNameForHash(item.Name), ...)`. The loop walks its `PrevVersion` chain and refuses the add when any non-deleted version has the new item's version number and the new item is not deleted either. The name `item2` hides all of that. `sameName` states what the variable is: the entry that clashes by name. The `while` condition, the version and `IsDeleted` tests, and the `return false` stay as they are. Only the identifier changes.

The same cleanup goes through the related files. There `obj` becomes `targetValue` and `list1`/`lst` become `itemList`/`lookupList`, so the names line up across the SPS2003 code. No logic changes, so I need no new test. The existing tests for name-clash adds with deleted or differently versioned chains should still pass unchanged.